On the job summary screen, the Menu soft key stops working after the phone dialler has been opened and closed. The left menu list was disposed while the dialler was showing, so the user cannot bring up the menu to go Back. The menu should open and work as normal after the dialler closes. Tests should cover this real keypad path instead of bypassing it.

In ShowContextMenu, the form finds the suitable base form and then shows leftMenuList. When another form such as the phone dialler is shown over it, that list gets disposed. Back on the summary, pressing the left soft key then tries to use a disposed list. The fix is to check leftMenuList.IsDisposed first and, if it is, rebuild the soft keys by calling PositionSoftKeys on the parent LayoutBaseForm. PositionSoftKeys probably attaches ShowContextMenu to LeftSoftKey again, so I detach the handler first. Otherwise it fires twice on later presses. Simply recreating the list inline would duplicate what PositionSoftKeys already does, so I reuse it.

The existing test presses F2 to open the dialler and then calls JobTests.Press(f, "Back"). That skips the menu entirely, which is why this bug went unnoticed. I'll make it go the way a user does: invoke f.LeftSoftKey, then press D1 on the form's MNAdvancedList, where 1 is Back. For that, PressKey has to accept any Control, not just a Form. The back-from-job-list test should also fail if the driver recorded any shown entry starting with "unanswered", not only when the Unanswered count is non-zero. That way a screen that slipped past the driver gets caught. The tests should pin down that, after the dialler closes, the Menu key opens a usable list and choosing 1 leaves the summary.